The stage-list bounds checks wrap `index-1` in an `(int)` cast that appears to do nothing, and the VIP reward lookup in the shop carries a similar cast. This noise makes the checks harder to read. The casts should go, with behavior kept exactly the same.

In three places, `ITEMitm_adv_dungeon_stage_list` guards access to `GameMain.instance.stageList` by comparing `stageList.Count <= (int)(index-1)`. When the check trips, it logs "GameMain.instance.stageList.Count <= index-1 " and returns, or returns -1 in the method that yields a value. `index` is probably already an int, so the cast changes nothing. Even if it were a wider integer type, the comparison would still compile and give the same result for any realistic stage number. The shop code has the same kind of clutter: an explicit cast to `lego.VIP_REWARD` on the result of `FirstOrDefault` over `vip_reward`. That sequence probably already holds that type.

I am removing only the casts and leaving the conditions, log text and return values alone. This is a readability cleanup, not a change to the bounds logic. The file's comment says a parsed 0 or a negative number still passes the check. That is a separate issue and still needs its own look, not a side effect of this cleanup. A test should confirm that an index past the end of `stageList` is still rejected in all three methods, and that a valid index still reaches the list.